The item lookup query in the transaction module refers to an item-type enum and members that the project does not define, so the module does not build. Child items should be hidden when Show_Child is False, and gift vouchers should always be left out of the item list.

The item lookup query selects active items from Mast_Item, where Item_Status = 1. It excludes child items when Show_Child is False and always excludes gift vouchers. It does this through EnumItemTypes.Child and EnumItemTypes.GiftVoucher, but the item-type enum the project actually has in ModCommon is Enum_Item_Type, with members such as Item_Type_Child = 9. That enum has no gift voucher member, so one has to be added in ModCommon, as value 10. I'll point both filters at Enum_Item_Type rather than create a second enum, so there is only one source for item-type codes.

I still need to check that 10 is really the Item_Type stored for gift vouchers in Mast_Item. If it isn't, the filter would quietly let vouchers into the list. Concatenating the enum should produce its number in the SQL. A test should check that the query text contains "<> 9" only when Show_Child is False, and contains "<> 10" in both cases.